When the service answers a call with a fault, the client is supposed to come back with notification 000000 and the fault's message on every pack. Today the product list in that answer is often empty. A dispatch acceptance has no packs, so its fault carries no message at all. Other errors, such as a failed connection, are silently swallowed and the caller gets an empty result. Drug lists in which a drug has no suppliers crash. Each fault should report its message once per pack sent, or once for a dispatch acceptance. Real communication failures should reach the caller as exceptions.

Several client methods wrap the service call in a try block and catch FaultException. In one method near the top, and in two others further down, the handler writes ex.Message into RC on each item of lstAccPrds and returns that list. That list is probably filled only from a successful response. When the fault happens it is empty, so the caller gets 000000 with an empty PRODUCTLIST. The packs the caller sent are in prs, and some later methods already use prs. I will make these handlers match: set RC on each pack in prs and return prs. The list then holds one entry per pack sent, and every entry carries the fault text.

One method has no input packs to echo back. Judging by the single-entry expectation, it is probably the dispatch acceptance. Its fault handler iterates an empty lstAccPrds, so the message is lost. I will add one blank PRODUCT to the list before setting RC. The answer then always has exactly one entry carrying the message. It is a placeholder, but it keeps the response shape consistent with the other methods.

The bare catch (Exception) blocks are the second problem. Some are empty, some are one-liners. Either way they swallow everything and return whatever ret holds at that point, probably null. That hides connection errors as an empty result. Wrapping them into a fixed notification would be worse, because a network failure is not a service verdict on the packs. I will rethrow instead and let CommunicationException and the like surface. Simply deleting these catches would do the same. I keep them with a plain throw to change as little of the structure as possible.

Further down there is a catch that turns an arbitrary exception into new FaultException() with no text. The client side then has nothing useful to put into RC. Passing ex.Message keeps the reason, probably messages like the unknown-deactivation-reason text. Separately, the drug list mapping loops over d.SUPPLIERLIST without a check. A drug with no suppliers can come back with a null array, and that throws. I will guard it so such a drug gets an empty SUPPLIERLIST. The DRUGSTATUS.ALL value is changing in the enum file. Its other uses still need a look.

Tests should cover a fault from each affected operation: transfer, return, accept, deactivation, deactivation cancel and accept dispatch. Each should check the 000000 code, that the list count equals the packs sent (one for dispatch), and the exact message on every entry. A separate test should point the client at an unreachable address. Accept, sale and sale cancel should then throw CommunicationException rather than return. The drug list tests should check that a passive drug has an empty supplier list and that querying all returns both drugs.